The add-in's modal dialogs are never disposed after they close. These are the projects-under-test picker, the test runner chooser, the settings-style form, the test suite dialog and the About box. Their window handles and resources linger until the garbage collector gets to them. Each dialog should be cleaned up as soon as the user is done with it.

Right now each command builds a form, calls ShowDialog, and then reads the result or returns true. In WinForms, a form shown with ShowDialog is hidden when it closes, not disposed. So SetProjectsUnderTestForm, setTestRunnerDialog, the form `f` and the others keep their native handles and controls until finalization. In a long-lived host where users reopen these dialogs, that adds up.

The smallest fix is to call Dispose on each form once I'm done with it. For SetProjectsUnderTestForm I capture DialogResult before disposing, so the Cancel check still works. For the test runner dialog I dispose after the branch that reads the selected runner, so the selection is read while the form is still alive. A using block would also cover the case where an exception is thrown. I'm keeping explicit calls here so I don't have to restructure the early-return and branch logic, and that gap could be revisited later. The same pattern goes into the About and test suite commands. A test should check that the values read after the dialog closes, such as the result and the runner name, are still correct.